The comments in the player save class RoleSetting are written in Chinese. This covers the class summary, which describes the new-player defaults, the nested allusion collection type, the section markers for sign-in, challenge, cultivation and tutorial fields, the note on the dictionary, and the chest-state guard. Other maintainers cannot read them easily, and the rest of the codebase is moving to English comments at the same time. Please put these comments into plain English. Keep every fact they state exactly as it is, and do not change any code or serialized behaviour.

RoleSetting is the serializable save object behind GameRecord.Role, which JsonUtility turns into JSON. Its summary records facts that are easy to lose. New players start at level 1 with three hints and three unlocks. IdiomModel fills stamina because RecoverTiLiEndTime is 0, and it sets the turntable spins to the daily cap because LastTimeTurntable = 0 does not count as today. Fields that an old save lacks fall back to these same initial values. The other comments are shorter. One labels IdiomDianGuData as per-character collection counts for each idiom. Four mark the groups of fields for sign-in and online time, challenge, cultivation and tutorial. One explains that IdiomDianGuDictionary is [NonSerialized] because JsonUtility does not store dictionaries, so GameRecord splits it into two lists on save and joins it back on load. The last says signGetTreasureStates must have at least 4 slots. All of them are in Chinese.

The need is simply readability for people who do not read Chinese. The same translation is happening in GameRecord, the dictionary type, SystemSetting, PathUtils and several enums. I could also rename fields such as TiaoZhanLevel or XiuLianTimes while I am here. I will not. Renaming any public or [SerializeField] member would change the JSON keys, and existing saves would silently reset those fields to their defaults. So I touch only comment text. I leave every identifier, initializer and attribute alone, including pinyin names like TiaoZhan, XiuLian and DianGu. I render those in the comments as challenge, cultivation and allusion so the meaning is readable while the names stay as they are.

The risk is drifting from what the comments claim, so I translate closely rather than paraphrase. "Not today" for LastTimeTurntable must stay "not today". The rule about old saves taking the defaults must stay. "At least 4" must not become "exactly 4", since the guard checks for a null array or a Length below 4. The dictionary note should agree with the wording in the dictionary class's own summary, which says RoleSetting uses ToLists and FromLists. Here I keep the original attribution to GameRecord, because that is what this comment already states, and I note that the two descriptions should probably be reconciled later.

There is nothing behavioural to test. A useful check is that the class compiles and that an existing Role.json loads and saves back unchanged. A round-trip test that serializes a populated RoleSetting and compares the field names before and after would pin that down.